The medication information validator is out of step with the updated shared error-code catalog and PZN validation API that the other EAV validators are moving to. A missing CDA document and invalid PZNs should report under the current codes, with each PZN referenced as a drug (Arzneimittel).

Today the validator adds `CdaXmlDokumentFehlt` when `cdaDocument` is null. Per the comment, a missing CDA then stops validation before the schema check. For each entry in `cdaDocument.Pzns` it calls `Validator.ValidatePzn` with one `Referenz` whose `ReferenzTyp` is `Medikation`. The sibling validators for Arztbrief, Telekonsil and recipient search are all moving to the consolidated error codes, and the recipient search to the renamed `Validate` parameters. So this file has to follow, or it will report stale codes or fail to build. The missing-document code becomes `CdaDokumentFehlt`.

`ValidatePzn` probably now takes a collection of references. I'll pass a one-element collection expression rather than add a single-reference overload to the shared library. A PZN identifies a drug product, so `Arzneimittel` describes the reference better than `Medikation`. I don't expect the early stop or the empty-`Pzns` case to change, but I'll check. Tests should cover two things. A null document must yield the missing-document message. An invalid PZN must yield messages carrying exactly one reference, with `Id` equal to the PZN and type `Arzneimittel`.